Several gameplay scripts have accumulated small bits of clutter: an unused LINQ import, fully qualified calls to types whose namespace is already imported, and similar noise. In the vehicle script this makes the flip-stabilisation conditions harder to read than they need to be, and unused imports add clutter. I want this file, along with the matchmaking script and others, tidied so it carries only the imports it uses and reads consistently, with no change at all to how vehicles flip, stabilise or respond to input.

The vehicle script opens with using directives for UnityEngine, System and System.Linq. In the flip logic, each of the three axes (x, y, z) has a branch that damps angular velocity when no flip input is held. Each branch compares the sign of the flip axis input with the sign of the matching angVel component through System.Math.Sign. System is already imported at the top, so the System. prefix adds nothing but length to conditions that are already very long.

System.Linq looks unused in this class. I need to search the file for LINQ extension calls such as Where, Select, Any, First, ToArray or OrderBy before I drop it. If nothing turns up, removing the import is purely cosmetic and the compiler will tell me at once if I missed something. The matchmaking script gets the same import removal, plus dropping casts that only feed string concatenation and renaming an unclear loop variable. Other scripts probably need a similar pass.

For the Sign calls, I am keeping Math.Sign and not switching to Mathf.Sign, even though Mathf.Sign already appears in the lines right below. They are not equivalent. Mathf.Sign returns a float and returns 1 for zero, while Math.Sign returns an int and returns 0 for zero. The inequality checks rely on that zero case: with no flip input, Math.Sign of the axis is 0, and the comparison against the sign of angVel decides whether damping applies. Switching to Mathf would silently change when stabilisation kicks in, especially when angular velocity is positive. So I only shorten the name and leave the called method and its overload as they are.

The one risk with the shorter name is resolution. UnityEngine exposes Mathf, not Math, so the unqualified Math should bind to System.Math. I still need to check that no other class named Math exists in the project's global namespace, because that would shadow the imported one and break or change these calls. If one exists, the qualification has to stay. Nothing else in the conditions changes: the thresholds on upDot, rightDot and forwardDot, the squared-speed check, and the crashing, stopFlip and diveFactor guards all stay identical.

For verification, the main check is that the project compiles with no new warnings and no LINQ-related errors. Behaviourally, a test should pin down that, for a fixed set of inputs, the flip vector comes out the same as before. That includes the cases where an axis input is zero and the matching angVel is zero, positive or negative, since those are exactly where the sign comparison matters. A quick play session can confirm that in-air stabilisation feels the same.